In the main window's designer code, the Help menu on the main menu bar is still stored under the designer's default name, barSubItem1, while every other top-level and nested menu has a descriptive name such as FileMenu, ViewMenu, FunctionsMenu or ConversionsMenu. Anyone reading or editing the form has to open the designer or search for the "&Help" caption to work out what barSubItem1 is. The Help menu should get a name in line with the others, so the code reads consistently. Its caption, position on the menu bar and the About entry under it must behave exactly as before.

Right now the designer file creates a BarSubItem into a field called barSubItem1. It registers it with the bar manager's item collection and links it as the last entry of MainMenuBar, after ConversionsMenu. It sets the caption to "&Help" and the Id to 13, links AboutItem into it, and sets its Name to "barSubItem1". Every neighbouring menu field follows a "SomethingMenu" pattern, so this one is the odd one out. It's the kind of name the designer hands out when a menu is added and never renamed. Nothing is broken at runtime. The code is just harder to read than it needs to be.

The fix is a plain rename to HelpMenu. That matches FileMenu, ViewMenu and the rest, and it describes what the item is. I'll change the field declaration, the instantiation, the entry in the bar manager's Items range, the LinkPersistInfo on MainMenuBar, the region comment, and the property assignments. The Name string has to become "HelpMenu" too. DevExpress uses Name for identification and layout persistence, and a field whose Name string disagrees with it would be confusing. The caption, the Id of 13, the link to AboutItem and its place in the menu order all stay as they are. I'm keeping Id 13 on purpose, because bar layout persistence probably keys on Id and changing it could orphan saved layouts.

One edge case: if a saved bar layout was ever stored with the old name, restoring it may no longer match by Name. That's probably fine since the Id is unchanged, but it needs a look if the app saves layouts. I also need to search the code-behind partial class and anything else in the project that refers to barSubItem1, since a missed reference would stop the build. Doing the rename through the designer's property grid would update the .Designer.cs consistently. Editing by hand is fine as long as every occurrence is caught. In the same pass I'm renaming currentChar to tokenString in the tokenizer, because that variable holds a whole token, not a single character.

There's no behaviour to test beyond a smoke check. The project should compile, the main window should open, the Help menu should still show its "&Help" caption as the last top-level entry, and the About item beneath it should still open the About dialog.